The formula-validation code in this subform has throwaway naming: textEdit1.Text is copied into getValue, and that is copied straight into result. The parsed number is called newVal1. Tidy this up so the validation routine is easier to read, and keep its behaviour exactly the same.

Right now the handler reads textEdit1.Text into getValue, then copies it into result, and getValue isn't used for anything else. The caption-to-column replacement loop then works on result. Later, the result of SoftEnvironment.GetMoneyAmount is checked with double.TryParse into a variable named newVal1. Nothing reads newVal1 afterwards. It only satisfies the out parameter. The extra copy and the vague name make the routine harder to follow than it should be.

I'll assign textEdit1.Text directly to result and rename newVal1 to parsedValue. The rejection condition stays as it is: null, DBNull, a failed parse, or the literal string "0" all still show "公式有问题，请重新编辑！" and select the text. I could use a discard for the out argument, but I'm not sure what language version the project targets, so a named local is the safer choice. Nothing else depends on these locals. The related tidy-up elsewhere, dropping a redundant cast on FindByCataID's result, is separate. No new test is needed beyond confirming that valid and invalid formulas behave as they did before.